When closing the screen with unsaved changes and choosing Yes, the window closes even if the save fails, and the edits are lost. It should stay open until the save succeeds and close only afterwards. Saving should also not fail when a selected row has no display level: the empty level should be stored as empty.

In the Closing handler, the Yes branch awaits writeOutPutUchiwake but leaves e.Cancel false. Closing is synchronous, so the window is already closed by the time the await resumes, and a failed save simply loses the edits. Setting Cancel after the await would be too late. So I set e.Cancel = true before awaiting. If the save returns true, I call updateSaveFlg(false) and then this.Close(). Clearing the flag should let the second Closing pass skip the prompt instead of asking again, but I still need to check that the handler actually branches on that flag. I also need to confirm that writeOutPutUchiwake returns Task<bool>. While the save is running, a second close request could start another prompt, which is worth checking.

The save mapping casts SOKATSU_TOU_HYOJI_KAISO_KBN_DISP to int. That display value is probably nullable, so a row with no level throws. Casting to int? keeps null as null, and the existing truncation of fractional values stays as it is. Tests should cover three cases: a failed save keeps the window open with the edits, a successful save closes it without a second prompt, and a null display level saves as null.